The attribute-certificate code still matches the context-specific [0] and [1] tags through constant names that the rest of the codebase is moving away from as it settles on the ASN.1 tree unit's vocabulary. Bring these tag checks in line with those shared names so the module builds consistently. Permitted and excluded attribute specs must still be read exactly as they are today.

Today two places match tags with the _CONSTRUCTED names. One is the switch that, on a [0] tag, allocates FPermittedAttrs (and on a parse failure frees it, resets it to null and rethrows), and on a [1] tag allocates FExcludedAttrs. The other is an if/else chain on ConstrainedTag.TagId that throws EElAttrCertificateError 37377 ("Wrong attribute certificate format") when the tag's Count is not 1. Other modules are dropping older names as well: SBASN1 constants give way to SBASN1Tree ones, and TElASN1PrimitiveTag gives way to TElASN1SimpleTag. So I will use SB_ASN1_A0 and SB_ASN1_A1 here too, rather than defining local aliases or keeping a separate set of names.

The real risk is the numeric value. These tags wrap nested structures, so they arrive constructed. I still need to confirm that SB_ASN1_A0 and SB_ASN1_A1 carry the constructed context-specific value and not the primitive one. If they don't, neither branch would ever match. Permitted and excluded specs would then be skipped without any error, or the parse would fall through to an error. A test should parse a certificate that has both [0] and [1] specs and check that both fields are filled. It should also check that a [0] or [1] holding more than one element still raises 37377.